The payment provider code has dead statements that do nothing. `status.RequestedAmount` is assigned to itself in several status-building methods, and `res.GetType()` is called once with its result thrown away before serialization. These lines mislead readers and add noise. They should go, and behaviour must stay exactly the same.

In three of the methods that build a payment status, right after `status.OrderNumber = ERPordernumber`, the code sets `status.RequestedAmount = status.RequestedAmount`. That self-assignment changes nothing. If `RequestedAmount` is a plain auto-property, the only effect is the getter and setter running. If it is a custom property, the setter could in principle have side effects, so I should glance at its definition before deleting. In the XML dump routine, a bare `res.GetType()` sits on its own line, and the next statement calls it again to build the `XmlSerializer`. The lone call is pure noise. A similar self-assignment appears in another payment class, so I'm cleaning that one up too, for consistency.

I'm deleting these statements rather than "fixing" them to pull the amount from the response. Nothing in the code shows an intended source for that value, so guessing one would change behaviour. A test should build each status object and check that `RequestedAmount`, `OrderNumber` and `SubPaymentProvider` keep their values. It should also check that the serialized XML output is unchanged.